In the reports screen, the top garments ranking and the sales-per-day table still count cancelled and returned sales, even though the totals above them leave those out. The total profit only sums the 25 garments shown in the ranking. The result is figures on one screen that don't agree with each other. Every section should count only valid sales, and total profit should cover every garment sold, not just the ranked ones.

Right now the totals section works from ventasValidas, which excludes cancelled and returned sales. The top garments grouping and the per-day grouping work from ventasDbList, so annulled tickets inflate both quantities and ranking. There's a second problem. The garment query ends with Take(25) before ToList, and TotalGanancia is computed as TopPrendas.Sum of Ganancia. Anything outside the top 25 contributes nothing to the profit figure, so the profit shrinks exactly when the shop sells a wide assortment.

I'll switch both groupings to ventasValidas. I'll also move the Take(25) out of the query, so groupedPr holds every grouped garment. Only the first 25 go into TopPrendas, and TotalGanancia sums the whole groupedPr. That keeps the visible list the same size while the total stays complete. Keeping the sum off the already-truncated collection is the point of splitting it.

The Ganancia formula stays the fixed Subtotal times 0.40 per line. The per-day rows still count tickets, not units, but only valid ones, so a day whose only sales were cancelled disappears from the table. A test should load a cancelled sale and more than 25 distinct garments. It should then check that the cancelled items appear in neither table, that TopPrendas has 25 rows, and that TotalGanancia equals 0.40 times the subtotal of all valid detail lines.